Received serial data is written into the form's controls from a serial-port background thread. This only works because the cross-thread check is switched off globally. Replies should update ReceiveBox and the other controls on the window's own thread, with that check left on.

Right now serialPort1_DataReceived runs on a port thread. It sleeps 100 ms so the rest of a 33- or 8-byte frame can arrive, then parses and writes to ReceiveBox and other controls directly. The constructor sets Control.CheckForIllegalCrossThreadCalls = false to hide the InvalidOperationException. That hides a real threading hazard for the whole app. There is also a second handler subscription in the port setup branch that probably double-registers the handler. I still need to confirm where the first one lives, and I'll drop this extra one.

I want to keep the pause on the port thread so the UI never blocks. Then, when InvokeRequired is true, I BeginInvoke the same handler with its sender and args and return. The parsing then runs on the UI thread with the cross-thread check back on. BeginInvoke beats Invoke because the port thread shouldn't wait on the UI. The Until helper's comment about the handler running twice no longer holds, so it becomes a plain extra 250 ms pump. The test should record the managed thread id inside the ReceiveBox TextChanged handler and assert that it equals the test's own thread.